The service mapping classes still declare their XML namespace under an old company-specific domain. The other model types (data mart, application profile, resource, dynamic view, and the service mapping enums) are moving to a single neutral model-studio namespace. Until the service mapping types follow, they disagree with each other and with the rest of the models. Service mapping documents should serialize and deserialize under the same shared namespace as every other model, so that files written by the studio load cleanly and no trace of the former vendor domain remains in the serialized output.

The generated service mapping types each carry an XmlTypeAttribute and an XmlRootAttribute with a namespace under the old company domain. These types are ResourceElementGenerated and its subclass ResourceElement, and ServiceMappingGenerated and its subclass ServiceMapping. ServiceMapping exposes Deserialize(string filePath), so the root element of any service mapping file has to match that namespace exactly for XmlSerializer to accept it. The enums in the same ServiceMappings namespace, such as MarketplaceCodeAttribute and PeriodTypeAttribute, are being moved to the shared model-studio namespace in the same effort. If only the enums moved, the service mapping model would be split across two namespaces.

The cause is simple drift. Each model was generated by Xsd2Code from its schema, under whatever target namespace that schema had. That left the project with several unrelated domains across the data mart, application profile, resource, dynamic view and service mapping models. The goal is one root namespace with a per-model suffix. For this model that means keeping the existing "/mdastudio/models/ServiceMapping" path and changing only the domain part, so the path segment that identifies the model stays the same.

I could regenerate the classes from an updated XSD. But ResourceElement and ServiceMapping hold hand-written additions, such as the endDate nullable DateTime field and the Deserialize method. A regeneration risks clobbering them or reshuffling the file. Editing the attribute strings directly is narrower. I keep everything else unchanged: the AnonymousType flags on the ServiceMapping pair, and IsNullable=true on the ResourceElement pair versus false on the ServiceMapping pair. The base and derived classes must carry identical namespaces. Otherwise the serializer treats the subclass as a different XML type from its generated base, and nested elements like the products mapping list stop resolving.

The main edge case is existing data. Service mapping XML already on disk probably declares the old namespace on its root. After this change, Deserialize will reject it, or will quietly read nothing for elements it no longer recognizes. Those files, and the XSD the studio uses to validate and generate them, probably need their target namespace updated at the same time. Any code that builds XmlSerializerNamespaces, or that compares namespace strings by hand, also still needs a search. The same applies to the OfferElement type referenced by ServiceMappingGenerated: wherever it is declared, it needs a look to confirm it moves too. Otherwise the list contents would sit in a different namespace from their parent.

A test should serialize a ServiceMapping containing a ResourceElement with endDate set. It should assert that the root element and the child elements are all in the shared model-studio ServiceMapping namespace, and that no old-domain namespace appears anywhere in the output. It should then round-trip the output through Deserialize and check that the products mapping and the enum values survive. A fixture file written against the new namespace should also load without losing any elements.